The quick-match search still asks for rooms by the old three-step distance names, which no longer match the room search distances the directory now offers. It should keep widening the search over time, starting close, then default, then far, so nearby rooms are found first.

Right now the quick-match tick does nothing while the search timer is running, a search is in flight or the room is busy. Otherwise it resets the timer to QmSearchIntervalSeconds and picks a distance from _qmSearchPass. Pass 0 uses NearestClosest, pass 1 uses FarthestClosest, and every later pass uses FarthestFar. It then increments the pass, marks the search in flight and calls _room.FindLooking. The distance type is being reshaped alongside the room directory work; the new tests already call FindLooking with RoomSearchDistance.Close. So these three old members have to be replaced, or this call site stops compiling.

I map the three tiers one to one onto Close, Default and Far. That keeps the behaviour the comment describes: the nearer passes come first, and from the third search on the search stays at the widest tier. I'm not adding a fourth, broader tier here, because that would change how quick match widens rather than just follow the rename. The counter keeps growing past 2, which is fine because everything beyond pass 1 falls through to Far. The timer, in-flight and busy guards stay as they are. Any other users of the old member names probably need the same update. A test could pin down that successive quick-match passes request Close, then Default, then Far, and then Far again.